The record-sync code for contexts still uses the old names on the entity attribute and notification APIs. It checks `att.refer` to find a related entity, and it brackets database work with `BeginProgress`/`EndProgress` on `NotificationService`. The rest of the project is moving to a single vocabulary: `Relation` and `HasRelation` for attribute relations, and `ShowProgress`/`ClearProgress` for progress display while a context reads or syncs records. This file needs to match, so that it compiles against the renamed members and shows and clears the same progress indicator as the read path. Behaviour should not change.

The sync routines cover the edited record, the bulk edit by property, the single delete and the bulk delete. Each one gets `NotificationService` from `dataManager` and calls `BeginProgress` with a message and the context. It then runs the persistence call inside a try, reports failures through `NotifyConnectionFailure`, and calls `EndProgress` afterward. Before syncing an edit, the loop over `fromContext.EntityClass.AttributeList` treats an attribute as a reference when `att.refer` is non-null. It then passes `att.refer` to `record.Element.TryGetRelated` to reach the referenced entity's data and its single context.

The need is consistency. In the read path, `WriteNotificationBy`/`ClearNotification` is being replaced with `ShowProgress`/`ClearProgress`. Attributes now expose `Relation`, `HasRelation` and `LinkAttribute` instead of the older refer, dependency and virtualization names. Once those members are renamed, this file's references to `refer`, `BeginProgress` and `EndProgress` probably stop compiling. Even if the old notification methods survive as aliases, the sync and read paths would drive progress through two different APIs.

I'm doing a straight rename, not a wrapper or shim. Keeping `BeginProgress` as an alias would leave two names for one operation, and the other call sites are already switching. The swap from `att.refer` to `att.Relation` keeps the same null-check shape. It assumes `Relation` holds the same object that `TryGetRelated` expects, which the other file's `TryGetRelated(a.Relation, ...)` call supports. I still need to confirm that `ShowProgress` accepts the same message-plus-context arguments, including the empty-string messages used by the two delete paths.

One edge case stays as it is. The clear call sits after the try/catch, not in a finally. The catches shown handle only the exceptions they catch, so anything else that escapes would skip the clear, exactly as today. I'm not changing that here. The `{place}` placeholder messages are left untouched. Remaining uses of `BeginProgress`, `EndProgress`, `refer` and the old attribute flags elsewhere in the project still need a search so that nothing is left on the old names.

A test should check that every sync path shows progress before the persistence call and clears it afterward, including when `NotifyConnectionFailure` is hit. It should also check that an attribute with a relation is still recognised in the edit path, and that its related entity's context is still found the same way as before.